The CometFactorDetails page subscribes to its view model's change notifications and never lets go. The view model therefore must not outlive the component, and its own resources are never released when the user navigates away. Leaving the page should detach the page from the view model and clean up the view model, so that no stale re-renders are triggered and nothing leaks.

Today OnInitialized attaches an anonymous async lambda to ViewModel.PropertyChanged, and that lambda calls InvokeAsync(StateHasChanged). Because the lambda has no name, it can never be unsubscribed. The doc comment even says the handler is never removed. Since service pushes can arrive from other threads, a push after navigation would still call into a torn-down component. The view model's own subscriptions are also never released.

I'll make the component implement IDisposable, which Blazor honours when the component leaves the render tree. I'll move the handler into a named method, OnViewModelPropertyChanged, so Dispose can detach it with -=. It stays async void because event handlers must return void. Dispose then calls ViewModel.Dispose(). That needs the view model type to expose Dispose, which I should check. I also need to check whether the view model is scoped per page or shared through DI. Disposing a shared instance would break other users, so that decides whether the component really owns it. I'll update the doc comment to match. A test should render the component, dispose it, raise PropertyChanged, and check that no render happens and that the view model's Dispose ran.